Several game scripts compare flags against throwaway local booleans set to true (Hh, GOS, M1, Jump, Q) instead of writing the condition plainly. This hides intent and clutters Update and OnGUI. Clean this up with no change in behaviour.

In this file's Update, a local Hh is declared true every frame. Its only use is the comparison GameStart.StartCanGo2 == Hh inside the guard that advances progress. That guard also needs progress below 1, no death, no win and no pause. Because Hh is always true, the local does no work. I will inline the literal true. I could drop the comparison and test the flag alone, which would be shorter. But the surrounding checks all use explicit forms like == false, so I keep == true to match that style and keep the edit mechanical. Nothing else moves. Look is still computed, progress still grows by Time.deltaTime*Times, and TimeOver still latches when progress is at least 1 with no win or death.

The same pattern appears in the win/menu GUI script (GOS), the pause handler (M1), the death/timeout scripts (Jump) and the countdown starter (Q). Each gets the same inlining so the project reads consistently. Any test should confirm identical behaviour. Progress must not advance before StartCanGo2 is set or while paused, and TimeOver must still flip at the end.